On reaching the home screen with neither the daily boss rank reward nor the season reward claimed, the player should get the daily reward first, see yesterday's rank and be able to open the rank list. After returning home, the season dialog should follow. Each reward must be asked for once only, so neither is lost or doubled, and this order needs a test that holds.

At sign-in the user record carries BossDayAward, BossSeasonAward and DailyRank. On entering home, the client asks award.getBossDayAward and award.getBossSeasonAward, and shows a dialog for each. The risk is in the order. If both requests go out together, or the season step does not wait for the daily one, the season dialog can cover or replace the daily one. It may also never come back after the player opens the rank panel and leaves it. The flow I want: claim the daily reward, show ZUO_RI_PAI_MING_CHA_KAN with the rank from the reply (5), and let CHA_KAN_PAI_MING open DailyRankPanel through BossSeasonRank.BossYesterdayRank. On FAN_HUI, since BossDayAward is now 1, the season step runs and shows SAI_JI_PAI_MING_CHA_KAN with DailyRank 7. The season rank is read from the user record, not from the daily reply.

The test pins that order and also checks that each award method is logged exactly once, so returning home does not claim anything again. Tests like this share static state in one process: the web request queue, the BlockWebResult counter, GameDataMng and the host clock. TestGame therefore has to reset these for each new game, as a fresh process would. The recruit test's static timers also need clearing at the end, or they leak into whichever test runs next.